On the materials form, two user actions crash with an unhandled format error. The first is picking a reference whose IVA field is empty: the row's Valor cannot be worked out, even though the IVA column itself already treats empty as zero. The second is clearing the quantity cell in the materials grid, which fails instead of showing the usual "La cantidad ingresada debe ser mayor a cero!" warning. An empty IVA should count as zero tax everywhere, and an empty quantity should get the same warning as a zero or negative one.

When a reference is loaded, Valor is computed from PrecioInicial, or from Costo when PrecioInicial is zero, multiplied by (1 + IVA/100). IVA is read with a bare double.Parse of the column's string. The next line, which fills drFila["IVA"], already guards against an empty string and uses 0, and Descuento does the same. So a reference with no IVA stored would get past the IVA assignment but throws earlier, in the Valor expression. I'll use that same empty-string-to-zero guard on both IVA reads inside Valor, the Costo branch and the PrecioInicial branch, so the two fields agree.

I considered double.TryParse or a small helper. I'm keeping the inline ternary to match the surrounding lines instead of adding a new pattern in one spot. PrecioInicial and Costo still use bare parses. The ValorSinIVA line that follows should get a look too, since it may read IVA the same way.

In the quantity cell handler, float.Parse(e.Value.ToString()) runs on whatever the user typed. If the cell is emptied, it throws. I'll check Convert.ToString(e.Value).Trim() first. Convert.ToString also copes with a null value, and treating blank or whitespace input as invalid leads into the existing warning and return. Non-numeric text would still throw, but that is outside this request.

Tests should cover:
- A reference with empty IVA, which should give Valor equal to Costo, or to PrecioInicial when that is non-zero.
- A reference with IVA 19 and cost 100, which should still give 119.
- A blank or whitespace quantity, which should show the warning rather than an exception.